The TextList collection wrapper casts every item to object before passing it to the internal access in IndexOf and Contains. The same noise runs across many composition wrappers. It hides intent and clutters reading. Drop these redundant casts, keeping lookup behaviour exactly as it is.

In the TextList wrapper, the explicit IList<TextList>.IndexOf and ICollection<TextList>.Contains each forward the item to m_InternalAccess with an explicit (object) cast. TextList is a reference type, so the cast boxes nothing and converts nothing. It is an upcast the compiler would do implicitly, and it only adds visual noise. Dropping it should resolve to the same call, provided m_InternalAccess.IndexOf and Contains have no more specific overloads that a typed argument would now bind to. I still need to check that on the internal access type, because a new overload pick would quietly change which lookup runs.

The same pattern appears in the GraphicList, PlcForceTable and OpcUa wrappers, in SetAttribute calls, and in KeyValuePair<Type, object> parameter lists. Those lists keep their typeof keys, so a null path or name still travels with its type. I will clean them all the same way for consistency. No behaviour changes, so the existing tests on Contains and IndexOf, including items from another composition, should pass unchanged. A build without new overload-resolution differences is the main thing to confirm.